The load-filling code that pushes Grasshopper load cases into AxisVM no longer builds against the AxisVM interop library we reference. The boolean, axis and line-type enum values it compares against and assigns do not match the member names the library exposes, and the sibling load-filling files each spell these values differently. I want all of them using the library's actual member names, so the plugin compiles again and sends distributed, self-weight, thermal and area loads with the same behaviour as before.

Right now this load filler builds AxisVM records such as RLoadBeamDistributed, RLoadRibDistributed and the domain constant and poly-area records. It fills the window-load and trapezoid flags from bools via ELongBoolean.B_TRUE / B_FALSE. It routes intensities into qx/qy/qz or mx/my by comparing a direction against EAxis.X_AXIS, Y_AXIS, Z_AXIS, GX_AXIS and GY_AXIS. It picks beam, rib or truss handling by comparing against ELineType.L_BEAM, L_RIB and L_TRUSS. None of these are the names the AxisVM interop exposes, so the file cannot compile.

The same problem shows up differently in the neighbouring loaders. One compares against EAxis.X and ELineType.ltBeam. Others have stale using directives pointing at namespaces that do not exist, such as GrassHopperToAxisVM.Forms, GrassHopperToAxisVM.AxIO, or a bare Structs. These spellings have drifted apart, and none of them matches the library. The library's names are lbTrue and lbFalse for ELongBoolean, A_X, A_Y and A_Z for EAxis, and LT_BEAM, LT_RIB and LT_TRUSS for ELineType.

I will rename every reference to the library's members directly. The alternative is a local alias layer or casting to raw integers. That would hide the mismatch and leave one more set of names to keep in sync. Using the interop names also makes every loader file read the same. The structure of each branch stays as it is. The bool-to-ELongBoolean ternaries still map true to the true member. The beam/rib/else and rib/truss/else chains keep their fall-through cases: beam self-weight is still the default, and line types that are neither beam nor rib still get no load and no error.

The awkward part is the moment branches in the line-load and edge-load blocks. They currently test GX_AXIS and GY_AXIS to fill mx and my, and I have no obvious GX/GY counterpart in the library enum. If I point them at A_X and A_Y, they repeat the conditions of the earlier branches. They would then never be reached, and rotational directions would fall through to the final branch. This still needs a look against the EAxis definition before I treat those branches as correct. The same check applies to the surface-load block. There, X and Y go to qx and qy, and everything else, including whatever value stands for Z, goes to qz.

Beyond this file, the other loaders need the same renames for EAxis and ELineType. They also need their using directives fixed to the static import of GrassHopperToAxisVM.Structs. Their LoadFill signatures should be checked so they still name AxLoadCase consistently. The poly-area path that sets Component to the X member before calling AddDomainPolyArea also follows the rename. It should keep behaving as the first-pass placeholder the comment describes, with the load values written onto the returned load id through SetLoad.

A test should pin down the routing. An X, Y or Z direction should set only the matching q component, with the others at zero. Beam, rib and truss line types should reach the matching AddXxx call. A line type outside those should produce no load and no error. True and false for the window-load and trapezoid flags should map to the right ELongBoolean values. The byRatio negation of start and end should be unchanged. A focused test on the moment directions would show whether mx and my are still reachable.